The VAT rate categories have been renamed. This spreadsheet import still refers to the old names for exempt and out-of-scope items, so it no longer builds against the updated categories. Its imported lines should land in the renamed categories with the same meaning as before, so documents keep their correct VAT treatment.

When reading the VAT column, this import switches on a code letter. "O" currently sets lcDruhSazbyDPH to DruhSazbyDPHEnum.Osvobozena and "B" sets MimoSazba. When the cell is numeric instead, a zero sazbaDPHCislo also becomes MimoSazba, and positive rates fall into banded branches starting at above 0 up to 10. Those enum members have been renamed: exempt is now Osvobozeno, and the out-of-scope value is Není_předmětem_DPH. So the only fix here is to point the same branches at the new members. I will not remap or add cases, because the meaning of each code stays as it was.

Old names such as DP2 were also used by a sibling importer, so I still need to search the whole project for any remaining references. In that importer, "B" maps to Nulova rather than to the out-of-scope value. The two importers disagree, and that needs a look. A test should check that "O" gives Osvobozeno, that "B" gives Není_předmětem_DPH, and that a numeric 0 also gives Není_předmětem_DPH.